Our grids number their rows in the first column, but each formatting pass writes that number back into the cell's stored value. Numbering should only change what is displayed, not the underlying cell data. This applies to every grid using this numbering.

Today the CellFormatting handlers for dgMazayaye_Mostar and dgKosorat_Mostr set Rows[e.RowIndex].Cells[0].Value. They do this on every formatting call, for any column. Assigning a cell's Value inside a formatting event edits the grid's data rather than its display. That probably means needless value-change work, extra repaints, and changes to whatever column 0 is bound to. The write also indexes Rows with whatever RowIndex arrives, which is probably unsafe when it is negative, as for header formatting. The proper channel for this event is e.Value, which changes only the shown text. So I assign e.Value, and only when e.RowIndex >= 0 and e.ColumnIndex == 0.

The comments claim "writes into the column", so I reword them to "shows". The same pattern exists in the handlers for dgVam, dgMorakhasi, dgBime, dgMazayaye_GMostar, dgNobatKary and the other copies of these two grids, so they all get the same guard. A test should check that column 0 displays row index plus one while the cell's stored Value stays unchanged. It should also check that formatting other columns leaves column 0 alone.